The JobTests suite keeps spelling out "find the object by name, take its position, hold there for N seconds" inline. TapOn does its own lookup, and several tests repeat the same pattern by hand for holding on the "Left" button. This duplication makes the tests noisy and easy to get subtly wrong. I want a single way to hold on a named object for a given duration, with tapping expressed in terms of it, so the tests read clearly.

Right now TapOn looks up the GameObject by name and calls Hold with its transform.position for Game.FrameTime. Separately, HeldButtonDrainsMeterUntilButtonsAreUnusable twice calls Hold(GameObject.Find("Left").transform.position, ...), with 0.5f and then 1.5f. The test near line 268 does the same with 0.3f. That is the same lookup-and-hold logic in four places. The cause is simply that no named-target hold helper exists, and only the single-frame tap variant was factored out.

I'll add a static HoldOn(name, seconds) that does the lookup and delegates to Hold. TapOn then becomes HoldOn(name, Game.FrameTime), so the lookup lives in one place. I could have given TapOn an optional duration parameter instead, but "tap" with a long duration reads wrong, so a separate name is clearer. The call sites switch to HoldOn("Left", ...) with the same durations, which keeps their behavior identical: same position, same hold times, same assertions on Energy, the UnusableButton and OnCard/OffCard states, and the mouse/dog positions. GameObject.Find returning null would still throw a NullReferenceException as before, and I'm not changing that. No new test is needed because this is a pure refactor. The existing assertions are what pin it down.